Cloning a voxelized bounding space with CustomizedClone leaves the clone sharing bounding-voxel data with the original. Annotations added to the clone then show up on the original, and new bounding voxels do too. The clone should be fully independent, so edits to one never affect the other.

CustomizedClone starts from MemberwiseClone and deep-copies only SpaceVoxelInfos. BoundingVoxelInfos stays a shared reference, and so does every BoundingVoxelInfo inside it. Two things therefore leak across. Adding an annotation to an existing bounding voxel on the clone changes the same m_Annotations set the original holds. Marking a new voxel as bounding on the clone inserts it into the shared dictionary. A shallow copy of the outer dictionary alone would fix neither leak, since each inner dictionary and each info would still be shared. I need a copy at each level: the outer m_BigIntDictionary, each inner dictionary, and each info, which gets its own m_Annotations HashSet and its own m_Orientations dictionary. Both of those may be null, so I copy them only when they exist. XYZ values are left shared, which is probably fine because they are not modified in place.

The info copy can start from MemberwiseClone so that scalar fields come along without listing each one. The coordinatizer, the basis array and the corner points stay shared, and the comment in CustomizedClone should say that now. A test should annotate voxel 10 on the original, clone it, and then add an annotation to voxel 10 and a new bounding voxel 20 on the clone. It should then check that the original still has only annotation 7 on voxel 10 and that voxel 20 is not bounding in the original.